Dynamic measure markers come out at the wrong size when measurement resolution and native video resolution differ: SizeToNativeVideoSize scales in the wrong direction. Also, copying a dynamic measure drops its camera association. Sizes should convert correctly, and copies should keep the camera.

SizeToNativeVideoSize currently multiplies each dimension by videoSize over measureSize. The result therefore grows when it should shrink, and shrinks when it should grow, whenever the two resolutions differ. Going by its name, the method should map a size into native video units, and that requires the ratio measureSize over videoSize. I will swap the ratio in both dimensions and keep the float cast, the Math.Round and the int truncation as they are. I am not adding a general conversion helper, because the method's callers probably already depend on its name and signature. When the two sizes are equal the result stays the same. If videoSize has a zero dimension, the new form divides by zero, where the old form divided by measureSize. That still needs a look.

Separately, the copy path that takes values from srcDynMeasure copies measureSize, videoSize and measure but not camera. A copied marker therefore loses its camera, so I will copy that field too. A test should check that a copy carries over the camera. It should also use unequal sizes, for example a measure twice the video width, and confirm that the conversion scales by measure over video, with rounding.